Opening the amendment screen for an amendment that no longer exists locally, for example one that was deleted or not yet synced, should not break the app. It should simply show an empty screen with no response messages. The Android UI test should cover this case.

The Android UI test already opens an existing amendment from the list and checks that the new-amendment area has one child. What I want to add is a navigation to AmendmentViewModel carrying a GuidNavigation with a fresh Guid.NewGuid(), which can match no stored amendment. I'll then wait for AmendmentView and check that amendmentResponseList has zero children before going back. I expect the view model probably assumes the Realm lookup by that id returns an object and reads its responses. With an unknown id that is null, so the screen likely crashes or never binds. The fix belongs in the view model, and maybe in its initialize or prepare step. It should handle a missing amendment by exposing an empty response collection rather than throwing.

I'm navigating through IMvxNavigationService directly, rather than trying to remove a real amendment first. That keeps the test independent of sync state. It needs the NavigationModels namespace imported for GuidNavigation. The test should confirm the view actually appears and that the response list is empty, not merely that nothing threw. I still need to check whether the view itself dereferences the amendment anywhere else, such as for a title or header.